The publish pipeline in PublishService is full of redundant explicit casts to interface types at call sites where the conversion is already implicit. Examples are casting an IReadOnlyCollection<string> to IEnumerable<string>, a Progress<T> to IProgress<T>, and a new List<string> to IList<string>. These casts add noise, make the build and compile paths harder to read, and hide where a conversion actually matters. Please remove the unnecessary upcasts in the publish, compile and referenced-assembly code paths. Behaviour, overload resolution and results must stay exactly the same.

The publish code builds compilation inputs in several places. In both publish flows it calls GetReferencedAssemblies, which returns an IReadOnlyCollection<string>. It then passes that value into the PackageCompilationDependencies constructor wrapped in a cast to IEnumerable<string>. The packaging path builds a Progress<PackingProgress> and hands it to _processor.CreatePackage as an IProgress<PackingProgress> through an explicit cast. In the compile method, missingGeneratedFiles is reset to a new List<string> cast to IList<string>. The connection file definitions and the unioned sourceFileDefinitions are both List<CodeSourceFile>, but they are cast to IEnumerable<CodeSourceFile> before UnionBy and before the ProjectCompilationDependencies constructor. GetReferencedAssemblies itself casts projectModel.ReferencedAssemblies and settings.PlatformAssemblies to IEnumerable<string> before giving them to the List constructor and AddRange.

Each of these is an upcast to an interface that the source type already implements. The compiler would insert the implicit reference conversion anyway. The casts add no information and make the lines long, and they could mislead a reader into thinking a conversion was needed.

I plan to drop only the casts where the target parameter type and the value's static type make the implicit conversion unambiguous. I will leave the other casts in these methods alone: the lambda casts to Action<PackingProgress> and System.Func, the bool casts on CompilerResult, and the IReadOnlyCollection<string> casts inside the bindings-generator call that wrap null-coalescing expressions. Those casts either drive lambda typing or sit on conditional expressions where the common type matters. Removing them is a separate question and is not needed for this cleanup.

The real risk is overload resolution. For CreatePackage, if an overload accepted Progress<T> or object directly, dropping the cast could pick a different method. The same applies to the PackageCompilationDependencies and ProjectCompilationDependencies constructors. If either has a second overload that takes an IReadOnlyCollection or List, the argument would now bind to it. I still need to check those signatures in the project before committing. For the List<string> constructor, removing the cast stays safe only if ReferencedAssemblies is typed as some IEnumerable<string> and not an int-like value, which the constructor's capacity overload would accept. AddRange has only the IEnumerable<T> form. UnionBy with explicit type arguments binds the same either way. Assigning a List<string> to an IList<string> local needs no cast at all. The calls keep their explicit generic arguments, so type inference does not come into it.

No other code has to change. The method signatures, return types and the Distinct().ToArray() result of GetReferencedAssemblies stay as they are. Nullable flows, such as projectModel?.LocalAssemblies, are unaffected because those arguments are left as they were.

Tests should show behaviour is unchanged. GetReferencedAssemblies should still return the distinct union of the project's referenced assemblies and the platform assemblies when metadata is required, and only the project's assemblies when it is not or when PlatformAssemblies is null. A compile run should still pass the same workflows, source file definitions (including connection files deduplicated by FilePath) and assembly lists to the compiler. Progress reporting during packaging should still reach onProgressChanged. Beyond that, a clean build with no new warnings confirms the casts were truly redundant.